In the program-launch editor, two things go wrong. Copying one entry's settings onto another leaves the list with no selection, so the user loses their place. A save that fails with the duplicate-name error also drops the same-name entry that was removed earlier in the save. A failed save should lose nothing, and the copy target should stay selected.

The copy handler reads the target from programList.SelectedItem. It then sets ItemsSource to null so the list picks up the changed fields, and attaches ProgramsToLaunch again afterwards. Detaching the source clears the selection, and nothing restores it, so the target ends up unselected. I already hold the target in a local before detaching. The simplest fix is to assign it back to SelectedItem once the list is attached again. If the target was null to begin with, assigning null just leaves nothing selected, which matches what happens now.

In Save, an entry with the same name as the selected one is probably removed before the loop checks for other entries with that name. When a clash turns up, the code re-attaches the list and shows the error, but the removed entry never comes back. Before re-attaching, I add selectedPL back, but only when it is non-null and not already in ProgramsToLaunch, so it can't be added twice. It goes back at the end of the list rather than at its old position. I'd also check whether a successful save should restore the selection.

Tests should cover three things:
- after a copy, the target is still the selected item;
- after a duplicate-name failure, the collection still contains the original entry exactly once;
- the error message is still shown.